The calibration dialog code is harder to read than it needs to be. Several WPF types are spelled out with their full System.Windows namespaces even though the file already works in that namespace space. The method that sends calibration data stores its result in a temporary only to return it on the next line. The scale factor applied to kilogram values is named as if it were a yes/no flag. I want this tidied so the names say what they mean, with no change to behaviour. This is part of a wider readability pass across the project.

CalibrationDialog2 derives from System.Windows.Controls.UserControl written in full. The device-ID mismatch check calls System.Windows.MessageBox.Show with fully qualified MessageBoxButton, MessageBoxImage and MessageBoxResult. The send method assigns the result of BaseStation.TelemetryInterface.SendCalibrationData to a local called result and then returns it. In GetCalibrationPointArray, a double named transmitsInThousandths holds 1000 or 1 depending on DeviceDetails.TransmitsInThousandths. Each enabled point's engineering value, converted to kilograms, is multiplied by it. Nothing here is broken. The name reads like a boolean, though, so the multiplication looks odd, and the long qualifiers bury the mismatch prompt.

My plan is to shorten the qualified names to UserControl and MessageBox and its enum types. This relies on the file's using directives resolving them. I still need to check that System.Windows and System.Windows.Controls are imported. I also need to check that nothing like System.Windows.Forms is imported, since that would make MessageBox or UserControl ambiguous. Then I'll return SendCalibrationData's result directly and rename transmitsInThousandths to scale. The comment just above it already calls the value a scale factor, with 2.5 kg sent as 2500. I considered folding the conditional inline into each point's expression. Keeping a named local is clearer and avoids recomputing it on every loop pass.

Edge cases are few. The mismatch test still masks both addresses with 0xFFFFFFFF and still returns when the answer is anything other than OK. Points with UsePointCheckBox unchecked still get 0 for both raw and engineering values. The certificate-number assignment before the send is untouched. The rename is local to one method, so no other file depends on it. The companion edits elsewhere are the same kind of cleanup: dropped redundant qualifiers, clearer parameter names, a removed duplicate version read. They need no coordination with this file beyond compiling together.

Since behaviour should be identical, the checks are that the project builds without ambiguity errors and that calibration behaves as before. A test worth having would fix the scaling: with TransmitsInThousandths set, a 2.5 kg point yields an engineering value of 2500, and without it the value stays 2.5. Unchecked points should stay at zero either way. The mismatch prompt should still block loading unless the user confirms.